When a Databricks notebook with a %sql cell is written back out as exported source, the SQL comes out wrong in two ways. Only the first SQL line gets the "# MAGIC" prefix, so every following line lands as bare code. Also, if the SQL itself mentions "%sql" (for example inside a LIKE pattern), everything before that later mention is dropped. The exported cell should keep the whole statement, with each line prefixed, so it re-imports as a readable notebook cell.

Right now ProcessMagicSqlCell splits the cell on SqlMagicToken and keeps the last piece, so a query like "%sql SELECT a FROM t WHERE c LIKE '%sql%'" loses everything up to that second mention. It then formats the entire remaining statement, newlines included, into a single CodeLineFormat call. Only the first line gets commentToken plus "MAGIC". The other magic path beside it already splits the body on EndLineCharacter and writes one MAGIC line per body line. That is why the comment there contrasts itself with the SQL path.

The cell enters this method starting with the leading "%sql". So I can take a Substring past SqlMagicToken.Length instead of splitting on the token, which keeps any later "%sql" text. Then I split the trimmed statement on EndLineCharacter and emit one formatted line per piece, the same as the other magic handler. I keep the TrimStart so the newline right after "%sql" does not produce an empty MAGIC line. Trailing blank lines may still become empty MAGIC lines. I accept that. The comment on the other handler should drop its "unlike the SQL path" wording, since that stops being true.

A test should push a multi-line %sql cell through DbxExportedWriter.Convert. The SQL should contain "%sql" inside a LIKE literal. The test should assert that the output holds "# MAGIC %sql", then "# MAGIC SELECT a", then "# MAGIC FROM t WHERE c LIKE '%sql%'", one per line. It should normalise line endings first so the check does not depend on the platform.